The sounds settings control is hard to read because several local variable names hide what they hold. The loops that check or uncheck every sound name their item `cksc`. In the handler that imports a custom sound file, `filenameT` is the temporary copy path, and `originFileName` actually holds the newly generated "SoundN.wav" name, not the user's original file name. I want names that say what each variable holds, so the import flow can be followed and safely changed later. The behaviour must stay exactly as it is.

The control has two loops that run when the `activeAll` checkbox is toggled. Both walk `soundsDataGrid.Items` with a variable called `cksc`, cast it to `Sound` and set `IsActive`. The import handler takes `dlg.FileName`, splits out the last path segment as `fileName`, and builds `folder\Sound\fileName` into `filenameT`. It then picks a free "Sound" + number + ".wav" name, or "Sound1.wav" when there are no files, and stores it in `originFileName`. It copies the chosen file to `filenameT` without overwrite, moves it to the generated name, and sets `row.File` to that full path and `row.FileCustom` to the cleaned original name.

The real problem is `originFileName`. It reads as "the original file name", but the original is `fileName`, and this variable holds the name the file is stored under. Anyone reading the `row.File` and `row.FileCustom` assignments side by side could easily mix them up. I'll rename it `storedFileName`, rename `filenameT` to `copyPath` since it is only the copy's first home before the move, and rename `cksc` to `sound` in both branches. The window-activation code elsewhere gets the same kind of cleanup, where a shared `winLadder` name is reused for multi-bet and chart windows.

I'm tempted to go further. I could copy straight to the final name, which would avoid the collision on an existing same-named file, or pull the repeated `string.Format(@"{0}\Sound\{1}", ...)` into one variable. I'm not doing either. The comment says an existing file with the original name makes `Copy` throw, the catch logs it, and the row stays unchanged. Copying directly to the final name would change that outcome, and this is meant to be a rename only. Every use has to move together: the `Copy`, the `Move` and the `row.File` assignment. Before settling on `sound`, I still need to check that no other local in those scopes already uses that name, so the rename can't shadow or clash with anything.

Since nothing should change, a test should pin down today's behaviour. Checking `activeAll` should set `IsActive` on every row, and unchecking it should clear them all. An import should end with `row.File` pointing at `folder\Sound\SoundN.wav`, `IsCustom` true, and `FileCustom` equal to the cleaned original name. Importing when a file with the same original name already sits in `Sound` should leave the row untouched.